When the camera pivot is pushed past its limits diagonally, the pivot angle comes out distorted. The direction is not kept, and the values can blow up when one input axis is near zero. Out-of-range input should be scaled back inside the limits along the same direction.

Right now, once the raw delta goes over the limits, the code picks max_h and max_v from the sign of dir and takes their absolute values. It then builds each axis of pivotAngle from a cross term. The x axis uses max_v divided by |deltaRaw.y|, times max_h. The y axis uses max_h divided by |deltaRaw.x|, times max_v. This mixes the axes. If deltaRaw.y or deltaRaw.x is close to zero, the division gives a huge or infinite value, and the later Mathf.Clamp flattens that to a corner. So the angle snaps to the wrong direction, and a zero delta would even give a NaN.

I would rather scale the whole deltaRaw by one uniform factor. Each axis that goes over its limit gives a ratio of limit to magnitude, an axis inside its limit gives 1, and I take the smaller of the two. Using one factor keeps the direction. Each division only happens when that axis magnitude is above its limit, so it can never divide by zero. I keep the existing clamps as a guard. Tests should check that a purely horizontal overshoot keeps y at zero, and that a diagonal overshoot keeps the x:y ratio with the tighter axis sitting exactly on its limit.